The decimal amounts in the retenciones complement classes (Ganancia, Perdida and similar) are written and read using the machine's current culture. On a server with a comma-decimal locale, the attributes come out as "10,5" instead of "10.5", which breaks the CFDI XML. Reading them back also misparses. Amounts must use a dot separator on any locale.

Right now the Ganancia and Perdida setters call plain value.ToString(), and the getters call Convert.ToDecimal(Attributes[...]) with no provider. Both fall back to the thread's current culture. Under a locale that uses a comma as the decimal separator, the attribute text takes a comma. A dot-formatted value read from an existing document is then misread, probably as a grouping separator, so "10.5" no longer comes back as 10.5. The fix is to pass CultureInfo.InvariantCulture on both the write and the read, and to add the System.Globalization using. I am fixing both directions because fixing only one would still break round-trips.

I'm keeping the plain ToString scale behaviour instead of imposing a fixed format like "F2". The existing comment relies on 10.5m being written as "10.5", and the invariant provider keeps that. The same pattern appears in the sibling retenciones classes, so they need the same treatment. A test should set a fractional value under a comma-decimal culture such as es-ES, then check that the attribute reads "10.5" and that the value round-trips through the getter.